Missile launcher shots and homing missiles misbehave. When a launcher bursts, its missiles come out behaving like the launcher, taking its damage setup rather than their own. A missile that scans near something on the enemy layer with a damage receiver but no enemy component throws. A missile taken back from the pool can release a homing lock it never took, which throws off the enemy's lock count. Shots that leave the screen keep running their update after being freed. Bursts should yield proper missiles, homing should ignore non-enemies, and lock counts should stay balanced. A regression test should cover all of this.

Today a launcher bursts by cloning itself through Pools.Alloc with the ACTIVATE flag and only then setting m_sub_bullet, m_weapon_config and m_life_time on the clone. OnEnable has already run by that point, so it picks its damage setup from stale fields, and a missile from a pass-through launcher stays pass-through. The gun's own missile salvo activates the same way before its fields are set. The fix is to allocate without activating, set the fields, call SetActive(true), and only then set the rigidbody position and velocity. In the gun I also move the velocity assignment after SetActive, because OnEnable probably resets motion state and would undo it. I prefer this to having OnEnable guess, because it matches how the gun already sets a shot's fields before its own SetActive(true) call.

The homing search maps overlapping colliders to DamageReceivers and later calls GetComponent<enemy>() on the target, which fails for a receiver that is not an enemy. I filter out null receivers and receivers whose enemy_component is null, and I take the lock through picked_enemy.enemy_component. That stays consistent with the release in OnDisable only if OnDisable finds the same enemy, so OnDisable switches to GetComponentInParent<enemy>(). The target may be a child object, and a plain GetComponent could miss it there.

Two more lifecycle holes. OnEnable clears m_homing and the velocities but not m_homing_target. A pooled missile that gets reused therefore still holds its old target, and its next OnDisable decrements a lock it does not own, so I reset the target in OnEnable too. Separately, the off-screen check calls Pools.Free and then falls through into the blaster and lifetime logic. A shot whose life ends in that same frame could still burst or act on a disabled object, so it returns right after freeing.

The tests should pin each of these down. A blaster shot placed off screen beside a rock, with zero life, must leave the rock alive and raise no exceptions. A launcher with hit_damage set to 0 and num_missiles set to 2 must burst into exactly two sub-bullets whose colliders are not triggers, which shows they picked up missile damage. A missile near a bare DamageReceiver on the Enemy layer must run without exceptions. When a rock arrives, the missile should take homing_locks to 1, and freeing it should bring the count back to 0. Allocating that same pooled object again and freeing it must leave the count at 0.